The lock manager SDK's TCP client cannot carry the service's error replies, because the Error model has no wire-serializable form. Error replies need to arrive intact, with their type, message, code and the name of the server's exception. A reply that names an exception should make the client throw rather than pass silently.

Error is a plain class with Type, Message and a Guid Code. The new protobuf frame body, MessageData, has to hold an Error next to the ReceiveModels* and SendModels* types, so Error needs to become a protobuf contract. Without that, protobuf-net probably cannot serialize the frame at all. I am attributing Error the same way as the other contracts rather than adding a separate wire-only DTO, because the other SDK models are used directly on the wire and a mapping layer would only add duplication.

Member numbers are 1 to 3 for the existing properties, in declaration order, and Exception is 4, so any later fields can be appended. Exception is a string holding the server's exception type name. I still need to check that the client's frame handling throws when Exception is set. A test should round-trip an Error through MessageData, Guid Code included. Another should check that a reply carrying Exception makes the call throw.